Circle regression of a line profile breaks down when the profile is wider than the circle's current radius. Points outside the circle give NaN errors and NaN fitted values, so the radius and the removed data come out as NaN. The fit should stay finite and still converge for such profiles.

calcFitCircle evaluates z0 ± sqrt(r² − (x − x0)²). When |x − x0| > r the argument is negative, so both the value and the error become NaN. That happens for a real profile when the starting radius is smaller than the data's half-width. The test case is a half circle of radius 1 whose first radius, probably taken from a parabola, is smaller, so the first circle leaves the ends out. One NaN residual then spoils the whole least-squares step, and R and DataRemoved end up NaN.

I clamp the argument at zero. A point beyond the circle then takes the circle's edge value z0 and produces a large but finite residual, which pushes the optimiser toward a bigger radius. I could instead drop those points or add a penalty term, but that would change how many points enter the fit and would need changes elsewhere. Clamping is local, and points inside the circle give exactly the same results as before. The test should check that RemoveRegression succeeds and that neither R nor DataRemoved[0,0] is NaN.